Most properties on the role info message are dropped when the message goes through protobuf. From role through role_gateway_id, and from player_id through last_quittime, they carry only XML and default-value metadata. So protobuf writes nothing for them and reads nothing back. A client receiving role data sees zero or empty values for level, exp, guild, status and the rest. Serialization should carry every one of these fields, using the tag numbers and integer encodings in the agreed message schema, so both sides agree byte for byte. Several other message classes have the same gap and need the same fix.

Right now each property in this class has a private backing field, an XmlAttribute and a DefaultValue, but no protobuf member marking. Protobuf-net only serializes members that have a tag. So role, gender, level, exp, battle_score, pvp_score, kills, vip_level, vpa/vpb/vpc, sheet_id, status, login_camp_id, guild_id, guild_name, team_id, head_icon, dungeon_id, map_id and role_gateway_id are invisible on the wire. So are player_id, connect_type, crops_id, last_create_crop_time and last_quittime. XML output is fine, which is probably why this went unnoticed. Protobuf output is basically empty for this message, and incoming data is skipped as unknown fields.

The fix is to give each property an explicit ProtoMember with its schema tag: 5 through 25 in declaration order for the first run, and 28 through 32 for the second. I'd rather not rely on implicit field inference or a runtime model setup. Inferred tags follow member order or names, not the schema, and they would silently break the moment someone reorders a property. Explicit attributes also match how the neighbouring classes declare their members, so the generated style stays consistent.

The data format per field matters as much as the tag. Signed int and long fields such as level, exp, battle_score, pvp_score, kills and vip_level are sint fields in the schema, so they need ZigZag. Otherwise a negative value would be written as ten-byte two's-complement varints and the peer would decode garbage. Unsigned fields and the enum-typed status and connect_type use TwosComplement. The string fields guild_name and head_icon use Default. I'll set IsRequired to false throughout, so values equal to the DefaultValue are omitted, which is normal proto2 optional behaviour.

There are edge cases around defaults. status starts as ROLE_STATUS_OFFLINE and declares that as its DefaultValue. An offline role therefore writes nothing, and a reader that sees no field keeps the initializer and lands on offline again, which is consistent. connect_type has no initializer but declares ELCT_None as its DefaultValue. If ELCT_None is not the zero value of ELoginConnectType, a freshly built object would differ from its declared default, so I need to check that enum. The gap at tags 26 and 27, between role_gateway_id and player_id, covers cross_info and possibly another member. I need to confirm those already carry the right tags rather than assume it.

The same missing annotations exist elsewhere: the crop score info and its companion class, the wild shard and pet battle messages, the book entry, and the bet list. Each needs tags and formats that match its own schema, for example ZigZag for rank_grade and book_lv, and Default for the bool flags like isup and is_request_robot. Tag numbers repeat across classes, such as status at 2, cur_score at 3 and act_percent at 2. That is expected because tags are per message, but I should make sure no class ends up with a tag used twice. Any other message classes still missing annotations need a look too.

A test should round-trip a fully populated role info through protobuf and assert that every field survives. It should include a negative level and exp to prove ZigZag works, a non-offline status, and non-empty strings. A second test should compare the encoded bytes for a few fields against hand-computed keys, so a wrong tag or format is caught even if both sides agree. A default-constructed object should serialize to no bytes, or only the fields known to be set, and deserialize back to equal values.